The continue-after-crash popup in the endless runner overcharges by one step. The first crash already shows the second entry of CollidePrices instead of the first. The n-th collision should cost the n-th price, still holding at the last entry once collisions run past the end of the list.

OnApplyModel indexes CollidePrices directly with p.Collides. By the time the popup opens, Collides is already 1 for the first crash, so it reads index 1 and skips the first price. The clamp compares collideCount >= Length and falls back to the last entry. That part is right for the old zero-based reading but has to move with the new mapping. I shift the index down by one and change the clamp to collideCount > Length. A count equal to Length then hits the last entry through the normal branch. I also map a count of zero or below to index 0 rather than -1, so a model that has not counted a crash yet does not throw. The doc comment needs rewording, and an empty array still throws, as it says.

Existing tests assert the old values and have to change. The first-crash price goes down by one price step, and the wallet after paying for a continue goes up by that step. The too-few-crystals crash probably needs a smaller starting balance so it still falls below the new, lower price. A test should pin that the first crash costs the first price and that Length plus 3 collisions still yields the last price.